When a user sets no upper price limit, every order in the basket is skipped. The price check always compares against the upper limit, and an unset upper limit sits at 0, so any positive price counts as "above the limit". Orders should be filtered against the upper limit only when the user has actually chosen one. The lower-limit check should work as it does today.

In three places the per-item send logic works out tmpORderPirce and then exits the lambda when the price is more than 0.0001 below PriceLowerLimit or more than 0.0001 above PriceUpperLimit. The comment at the first site already notes that this return only skips the current item. The catch is that PriceUpperLimit is 0 whenever no upper limit is chosen, so the second comparison is true for any positive price. Every item gets skipped and the basket goes out empty with no error. An upper limit is chosen only for limitPriceType 1 and 3, so the upper-limit comparison should apply only for those types.

I'm gating the upper-limit term on limitPriceType rather than testing PriceUpperLimit > 0. The type records what the user chose, and a 0 upper limit would otherwise mean two different things. I'm leaving the lower-limit comparison and the 0.0001 margins as they are. All three copies need the identical guard, and I'm extending the comment at the first site to explain why. Tests should check that, with a type other than 1 or 3, items priced above 0 are sent. With type 1 or 3, an item above the upper limit should be skipped, and a price exactly on either limit should still be sent. I should probably confirm that types 1 and 3 are the only ones that set an upper limit.